Several DAL classes use placeholder local names such as selectStatement2, query2, theSchema, obj, softwarelist and cachedConfigManagers. These do not say what the variables hold, which makes the data-access code harder to read and review. Each should carry a name that states its purpose, with no change in behaviour.

In this method, when Settings.AllowCachedPages is on and Caching.GetCustom("SystemPages", user name) returns null, the code builds a second SelectQueryBuilder named selectStatement2. That builder selects the whole bracketed table, and the resulting DataTable is stored under the user's name. The "2" only tells it apart from the method's main selectStatement; it does not say that this query fills the per-user page cache. I am renaming it pageCacheStatement, because the comments already explain that the whole page table is cached per user. Dropping the second builder and reusing selectStatement would alter its filters, so that is out.

This is a pure rename. The cache key, table name and query stay exactly as they are. The same pass covers the other DAL files: the software-to-metadata insert builder, the metadata list parameter, the security group item, the domain cache variable and a DataTable. Renaming the GetListEntries parameter from softwarelist to metaDataItems could break callers that pass it by name, so I need to check them. The existing tests should still pass unchanged, and a build confirms that no reference to an old name is left.